The CadHost console harness is meant to run every registered command in turn and then go on to the context-menu checks, but today it doesn't get through the list. Some commands ask the container for services this host never registers, such as the unit-test runner and the update checker. Others open a modal dialog and wait for a user who isn't there, and any exception ends the whole run. The harness should get through every command, report which dialog or error each one produced, and still reach the context-menu section.

Right now Main registers only the system colours, the exception logger and the message box in the container, then calls host.ExecuteCommand for each record in host.CommandTable.Registered with nothing around the call. Three things stop the loop. A command that resolves IBvUnitTestService or IBvUpdateChecker finds nothing registered. A command that shows a modal form blocks the thread. An uncaught exception leaves Main before the context-menu section runs.

For the services, I'll follow what the studio test host does. It already registers HostUnitTests and is getting a HostUpdates that does nothing. Here I'll add private nested classes in the same style as ConsoleErrors and ConsoleMessages rather than reference the test project. The unit-test runner throws NotSupportedException, because it is a WPF window. The update checker is a no-op, because this host has no update server and checking one isn't the point.

For dialogs, a WinForms Timer on a short interval plays the user. On each tick it closes every form in Application.OpenForms whose Modal is true and logs the dialog's type name. This works because ShowDialog pumps messages, so the timer fires while the command is blocked. I take a ToList snapshot first because closing a form changes OpenForms. Non-modal forms stay open, since nothing waits on them. I stop the timer after the loop so it can't close dialogs that the later context-menu steps might rely on.

Each ExecuteCommand call gets a try/catch that prints the exception type and message and moves on. That way the NotSupportedException from the unit-test stub, or any other failure, shows up as a line rather than ending the run. To check the result, every command in the table should produce a line, any dialogs and errors should appear as indented lines under their command, and the output should still reach "Context-menu handlers registered".